The advanced change-path form calls the table and field path-change helpers through the fully qualified `Pelrevan.Common.CChangePath` name. The other forms are being brought in line with how the project now refers to its shared helper classes, and this form should match them so the project builds and resolves the same `CChangePath` everywhere. Changing a path must behave exactly as it does today, for tables (bulk or one by one) and for DocVariable fields, in both branches of the form. The only goal is that the form's references agree with the rest of the project.

The form has two branches. Each one updates table paths and then DocVariable field paths. The first passes `NewPath.Text` as the first argument to the `CChangePath` routines, with `Nothing` for the other two. The second passes `Nothing, Nothing` and then `NewPath.Text` as the third argument. For tables, each branch chooses between `Xml_ChangeTablePathMain` and `ChangeTablePathMain` based on `ActiveDocument.Tables.Count`. The first branch takes the bulk route at `>= 50` and the second at `> 50`, and the comments describe both boundaries. For fields, each branch collects them with `CBackOpenWordObjects.BackFields(...).Item1` and hands them to `ChangeFieldPathMain`. None of that logic needs to move.

The problem is only how the class is named. Every call goes through `Pelrevan.Common.CChangePath`. The other forms in this batch are switching to longer or different qualified names for shared helpers such as `CToolUtils`, so the project's namespace layout or imports are probably settling. I'll use the plain `CChangePath` name so it resolves the same way the rest of the form resolves `CBackOpenWordObjects`. I'm not adding an alias or a wrapper, since that would be a second way to reach the same class. I'll also leave `Pq8E0XGGov49QmYO0j.AppGlobals.WordApp` as it is: it belongs to a different class, and what the name means is unclear, so it stays out of scope.

What I must not disturb is the argument order and the two table-count boundaries. A careless edit could swap the first and third positions or make the two comparisons match. I'll only touch the class qualifier in all six call sites. I still need to confirm that `CChangePath` resolves to the same class from this file, and that no other `CChangePath` in scope would silently take over the calls.

For testing, the main check is that the project compiles with the unqualified name. After that, run each branch on a document with exactly 50 tables. The first branch should take the XML route and the second should go table by table. DocVariable fields should pick up the new path in the expected position. The `remark` should still be cleared to an empty string afterwards.